Importing a report sheet from an XML file lowercases all of its cell text, so "Cash at Bank" comes back as "cash at bank". Users expect imported cells to keep exactly the text they wrote, with its original capitalisation.

The XML import path in the FormReport UI calls xml.ToLower() on the whole document before LoadXml. That makes the element and attribute lookups case-insensitive, so Sheet, Total and Cell match whatever casing the file uses. It also lowercases every cell's text. Dropping the call would break files that depend on that tolerance. So I lowercase only the markup. A regex replaces each tag match with its lowercased form and leaves text between tags alone. The pattern skips tags that begin with "!", so comments and CDATA sections are not matched at their opening, though any "<...>" inside them still is. The cleanup that strips "#error" used to rely on the text already being lowercase. It now has to match case-insensitively, or an "#ERROR" in a cell would survive.

Attribute values inside tags still get lowercased. That seems fine for the numeric Row and Col values, but other attributes probably need a look. A test should upload a small sheet through Import.aspx with opFlag=importxml. It should use mixed-case tags and a cell containing "Cash at Bank", and assert that the script emits obj.S(1,1,0,"Cash at Bank") with the case intact.